In the image details screen, the two toolbar buttons shown for offline images have misleading local names, AddAssetButton and DeleteAssetButton, and use PascalCase where locals should be camelCase. The save button is not an "add asset" action. The names should match what each button does.

When imageItem.IsOnline is false, the constructor builds two ToolbarItem instances: one with the "checkIcon" image that wires Clicked to OnSaveDetails, and one with "deleteIcon" wired to OnDeleteImage. Both are added to ToolbarItems. The locals are called AddAssetButton and DeleteAssetButton. That is misleading, because the first one saves details rather than adding an asset, and the second deletes an image rather than an asset. The PascalCase also makes them read like properties or types instead of locals.

I'll rename them to saveButton and deleteButton, named after the handlers they call, and keep everything else as it is. The icons, the handler wiring and the order they are added to ToolbarItems stay the same, so the toolbar behaves identically. The names are only used inside this block, so no other code needs updating. No new test is needed. Any existing check that offline images show save and delete buttons should still pass unchanged.